The scrolling list's end-of-list callback fires at the wrong time. It seems to fire when the first entry is filled, not when the last data entry comes into view. Lua code that listens for the end, for example to load more rows, needs it to fire when the final row is shown.

Rows are filled through UpdateItemData(item, datas[-i]), so the index i runs negative. The entry at position -minIndex is the last piece of data. Both fill paths call itemEnd when maxIndex == i: the bulk refresh loop and the single-item refill that returns true. With negative indexing, maxIndex is probably the top end, index 0 or close to it. That means the callback fires on the first entry, not the last. The fix is to compare against minIndex in both places, and to update the comment so it names minIndex as the last entry. The callback can still fire more than once, each time that row is refilled.

I keep the per-refill behaviour rather than adding a fire-once guard. The existing comment treats repeated firing as intended. The UI test that scrolls until "e7" is the last row should also assert that Rows.ended is 1, which pins down that reaching the final entry triggers the callback.